Several report forms fetch their rows into a temporary DataTable local that is used only once, just to hand it to SetDataSource. That also keeps an extra `using System.Data` in each file. Tidy these report forms so the code is shorter and easier to read, with no change in behaviour.

In this form, ShowReport builds the OleDbParameter array and runs SQLHelper.ExecuteDataTable into a local `dt`. Its only use is `rptDoc.SetDataSource(dt)`, which is followed by `_completed(75)` and `base.ShowReport()`. The local and `using System.Data` appear to exist only for that one hand-off. The same pattern, sometimes named `rptDt`, shows up in the sibling report forms, so I'm fixing them all in one pass. One other form has its own leftover, a `subHql` string that is only copied into `strSql`, which gets the same cleanup.

Passing the ExecuteDataTable result straight into SetDataSource keeps the same order of calls: the query still runs before the 75% progress callback and before ShowReport renders the viewer. I'll keep the existing comment about setting the data before ShowReport. Before dropping `using System.Data` from each file I still need to check that nothing else there uses DataTable or another System.Data type. A successful build is the real test. Beyond that, a quick manual run of each report should show the same rows as before.